The chart lets you draw only trend lines: line, segment, ray and support. Traders also need Fibonacci retracements, the rule of eighths, text labels and long, short and reinforcing signals from the chart's right-click menu. They also need a way to open the selected graph's properties. Today, when a chart's saved graphs are loaded, any graph that is not a plain trend line is skipped with an info log. That includes alert lines. These drawings must come back when the chart is reopened, or users lose their analysis.

Today LoadChartGraphs reads the saved blob for the chart's symbol as a sequence of entries: a type, a length, and that many bytes of settings. Only the four trend line types get a graph. For those it creates a VTGraphs80.CDrawTrendline, adds it to the prices zone through IOTGraphManager, and applies the settings. Every other type falls to the Case Else and is logged as "not one the chart draws". ChartMenuCommand has a single drawing case: it maps mnuLine, mnuSegment, mnuRay and mnuSupport to a LineType by index. Nothing exists for the other drawings, and there is no properties command.

The drawings themselves now exist. CDrawText and CDrawSignal inherit CDrawTrendline, mark themselves as one-point graphs so they are placed by a click and draw no line, and keep their own extra state through WriteMore and ReadMore. CDrawTrendline also resolves the alert types to the line kind they are drawn as. A Fibonacci drawing and an eights drawing are needed too. CDrawFibonacci and CDrawEights should probably derive from CDrawTrendline as well, and I still need to check that they do.

The mapping from a graph type to the object that draws it belongs in one place, because both loading and the menu need it. I'll add a shared NewChartGraph that returns a CDrawTrendline or Nothing. It maps the four trend line types and the four alert line types to CDrawTrendline, the Fibonacci retracement to CDrawFibonacci, both eights types (plain and alert) to CDrawEights, text to CDrawText and signal to CDrawSignal. LoadChartGraphs then becomes a single call with a Nothing check, which keeps the existing info log for types the chart still can't draw. I'm keeping the trend line menu case as it is, because it sets LineType from the key, which a type-only factory doesn't do. Text and signal from the menu are also built directly, since each needs a property set at creation: Text from an input box, and Signal from the key's index into the four signal values. Fibonacci and eights go through the factory because they carry no extra state at creation.

Edge cases. If the user cancels or clears the text prompt, InputBox returns an empty string, and no graph should be added. The properties command must do nothing when there is no selected graph, and otherwise call DoSettings with the view's window as owner. The signal lookup relies on the two arrays, keys and enuSignals values, staying in the same order. Loading an alert type into a plain CDrawTrendline depends on SetSettings restoring mnType so that LineKind draws it correctly. It's also worth checking what SetSettings does with the alert ID field on a freshly created object.

Elsewhere, the chart menu has to gain the items mnuFibonacciRetracement, mnuEights, mnuTextLabel, the four signal keys and mnuGraphProperties wherever the menu is built. I need to look at that code. The doc comments on LoadChartGraphs and ChartMenuCommand also have to describe the wider set.

For tests, the ClickChartMenu helper now takes an optional click position, and it closes the menu before invoking the item. That lets a dialog such as the text prompt be answered with WithDialog. A test should check that each new menu key adds a graph of the right type to the prices zone, and that an empty text adds nothing. The most important test is the save and load round trip: text, signals, Fibonacci, eights and alert lines should come back with their type and settings, including the text string and the signal kind, instead of being logged as skipped.